The UI tests are unreliable under Mono. Each test drives the program's forms from whatever thread xunit hands it, and the tray-start test runs Program.Main on a second STA background thread. Mono's message loop on that second UI thread does not always end when the app exits, so that test has to ask for the exit again and wait with a timeout. Forms and TrayApps can also outlive their test. I want every UI test to run on one proper UI thread, one test at a time, with the same thread behaviour as a real run and a clean shutdown after the last test.

Today each test calls TestApp.Start or Program.Main from the xunit worker thread it happens to get. StartTests has its own RunningApps helper. That helper reads the private static Theme.Changed event by reflection and picks out the TrayApp targets. TrayArgumentStartsWithoutWindow starts Program.Main("/tray") on a new STA background thread. It polls until a new app appears, sleeps 1500 ms, and then has to marshal Afslut plus Application.ExitThread to that thread, because Mono's loop there does not always end. An await inside the program also has no Windows Forms synchronization context to return to unless Application.Run installed one. So code behaves differently under test than in the real program.

My plan is to keep one long-lived STA thread inside TestApp. It installs a WindowsFormsSynchronizationContext and then consumes a BlockingCollection of actions. TestApp.Ui(body) queues the body and blocks on a ManualResetEventSlim until the body finishes. It catches any exception and rethrows it with ExceptionDispatchInfo, so xunit reports the original stack. Every UI-driving test class goes into one xunit collection, "UI". That stops xunit from running them in parallel, and a collection fixture's Dispose can call EndUi after the last test. EndUi disposes the remaining TrayApps and open forms on that same thread, pumps once with Application.DoEvents, completes the queue and joins the thread. The thread is lazily created, and Ui is only called from tests inside the one collection and from EndUi, so creating it without a lock is probably fine. Still, it is worth keeping in mind.

The tray test changes shape. Program.Main now runs directly on the UI thread. A Windows Forms Timer at 1500 ms fires inside the program's own loop, notes whether a MainForm is open, and clicks Afslut, which returns from Main. After that the test asserts there is exactly one more TrayApp and no window was shown. RunningApps moves into TestApp so EndUi and the tests can share it. Every form-driving test body in the UI classes gets wrapped in TestApp.Ui. Tests that touch no forms, like the settings round-trip, probably don't need wrapping. I also need to check that other files don't call StartTests' helper or spin their own UI threads.

The tests need to show that each wrapped test still passes on the shared thread one after another. A failing assertion inside Ui must surface with its real stack. The tray test must finish without the old join timeout. The run must also end with nothing left open after EndUi.